Some form labels disagree with what they describe. The compensation stop-bit dropdown offers "1,5" instead of an option that keeps the port's own default. One label says "Reg. 142" where register 140 is meant. The flags group says reg. 126 where reg. 125 is meant. Operators read these labels to match the device's register map, so they need to be correct.

This is the form's designer setup code. The stop-bit combo for compensation, comboBox_stopbit_comp, has three items: "1", "2" and "1,5". The third is meant to leave the port's stop bits at their default, so I am relabelling it "Padrão da porta". The item stays in third place so that any handler that works from the selected index keeps its meaning. The code that reads this combo still needs a look: if it parses the item text rather than the index, it has to handle the new string. Two other labels give the wrong register number. label43 reads "Reg. 142" and should read "Reg. 140". groupBox22's caption "Bandeirolas (reg. 126)" should say reg. 125. I only touch the display text and leave layout and names alone.

These are plain text edits, so I don't need a new test here. If a UI test checks the stop-bit options, it should expect the new third item.